In the MeshRenderer blocks, the local that holds the cast renderer is called `nullCheck`. That name says what one test does, not what the value is. Readers have to work out that it is the renderer itself. Rename it to describe its content, across all these blocks, without changing behaviour.

Right now `In()` casts `MeshRendererIn.Value` with `as MeshRenderer` into a local named `nullCheck`. If that is null, it sets errorMessage to "MeshRenderer is NULL" and fires Error. Otherwise it casts `MeshRendererIn.Value` again and applies the hideFlags. The name makes the local sound like a boolean or a throwaway probe, but it is the typed renderer. I'll call it `meshRenderer` and update both the null comparison and the `is` check. The else-branch still recasts `MeshRendererIn.Value` directly, and I'm leaving that alone. Using the local there, or dropping the always-true `is` check, would be a separate cleanup, and this should stay a pure rename.

The same pattern runs through the sibling MeshRenderer blocks (name, tag, gameObject, networkView, and others). They should all be renamed together so they stay consistent. Behaviour does not change. Null, wrongly typed and destroyed renderers still take the Error path through Unity's overloaded ==. Existing tests for the Error and Exit paths should still pass unchanged.